The static property-changed callbacks on SearchTextBox cast the sender into a local variable named `ur`, a name that tells a reader nothing about what it holds. The callbacks affected are the ones for search text, search tooltip, text locked and max length. The local in each should carry a clear, consistent name that says it is the control instance. This makes the callbacks easier to read and maintain. Behaviour must stay exactly the same.

Each of the four static callbacks (SearchTextPropertyChanged, SearchTooltipPropertyChanged, TextLockedPropertyChanged, MaxLengthPropertyChanged) does `d as SearchTextBox` into a local called `ur`. It then pushes the new value onto an inner element: _searchTextBox.Text, _searchTooltipTextBlock.Text, _searchTextBox.FontStyle and IsReadOnly, or _searchTextBox.MaxLength. The search-text callback also stops _dispatcherTimer afterwards, so that an outside value is not echoed back as a delayed search. Its comment explains why. Why the local was named `ur` is unclear, and it reads like a typo. I'll rename it to `control` in all four places so the callbacks read the same way.

This is a pure rename inside method bodies, so nothing outside these methods has to change. I keep the statement order, especially setting Text before stopping the timer, because the comment depends on that order. The TextLocked callback has the declaration and the FontStyle assignment on one line. I could split it, but I keep the edit to the rename only, so the review stays trivially checkable. I'm also not turning the `as` cast into a direct cast or adding null checks. That would change how a wrong sender fails, and it is outside the scope of this cleanup.

No new test is really needed. Existing tests that cover these dependency properties should still pass. In particular, setting SearchText from outside should update the inner text box without starting a delayed search, and toggling TextLocked should switch italic and read-only together.